The trip search form has four problems. When a search finishes and the form is unlocked, both date pickers come back enabled even if their "from" or "to" box is unchecked. Coordinates typed or picked as "lat,lon" fail to open the map, or are misread, on devices set to a locale that uses a decimal comma. The "GPS available" notice and the address lookup run on the first GPS event even when there is no fix yet, and never run again. The paint handlers also dispose a graphics object the form does not own. All four should behave correctly.

When a search finishes, the code loops over the controls, sets each one to Enabled = true, turns the menus back on and stops the animation. That loop also enables fromDtTm and toDtTm. Those pickers are meant to follow chkFromDtTm and chkToDtTm, and the check-box handlers enforce that. After a search with an unchecked box, the user can edit a date that the search ignores. I don't want to take the pickers out of the loop and special-case them there. The simplest fix is to set both pickers from their check boxes right after the loop, which is the same rule the check-box handlers apply.

The map buttons split the address text on ',' and call Convert.ToDouble on each half with the current culture. The coordinates are written as "45.07,7.68", with a dot as the decimal separator. In Italian or any other decimal-comma culture, "45.07" either fails or parses as a different number. The fix has to cover both sides of the round trip, so every parse and every format uses CultureInfo.InvariantCulture. In this file that means the departure and destination handlers. The same change is needed in the trip-insertion form's map handlers, the address list's ToString and its parsing, and the lat/long validation extension. I would rather fix the culture than accept both separators, because the comma is already the field separator and accepting decimal commas would make the text ambiguous.

The GPS handlers share a `first` flag. Whichever location or device-state event arrives first clears it, shows the notice and starts a reverse geocode. A device-state event often arrives before any fix, and Welcome.gps.Position can be null or marked invalid at that point. The one-shot then runs on garbage, and later events with a real fix only update the shared position. I will require Position to be non-null with LatitudeValid and LongitudeValid all true before the flag is cleared. A handler that sees no fix leaves `first` set, so the next event gets to try. All four handlers get the same condition so they stay symmetric. The doc comments need updating to say the winner is the first event with a valid fix.

OnPaint and insertAddress_Paint wrap e.Graphics in a using block, which disposes a Graphics that belongs to the paint event args and not to the handler. I will just take a local reference and keep the inner using blocks for the pens and brushes the handlers create themselves. I will keep the braces so the bodies don't need reindenting. The other form's paint handlers have the same pattern and get the same fix.

Edge cases follow from each fix. If a coordinate string has no comma, the departure path catches any Exception, but the destination path catches only FormatException. The culture change doesn't touch that difference, and I am not altering which exceptions get caught. If the position object exists but only one axis is valid, the condition still rejects it. If a fix never arrives, the notice is simply never shown, which is better than showing it falsely.

Tests should check four things. After a search completes with chkFromDtTm unchecked, fromDtTm is disabled and the other controls are enabled. With the thread culture set to a decimal-comma locale, "45.07,7.68" is accepted and parsed as 45.07 and 7.68. A device-state event with no valid position leaves `first` true, and a later location event with a valid fix clears it. Repainting the form more than once does not throw.